The control tests that drive the host player's behaviour tree only check that a skill cast ends in a do-skill command once the host reaches its target. Picking up a drop, gathering a mine and talking to a service NPC have no coverage. Each of these should also move the host to its target and then send its own command to the server. These jobs are driven by clicks in the real game, so a regression in any of them breaks everyday play. Each one needs a test of its own. The skill test's polling loop should also be shared rather than written out inline.

The skill-cast test currently polls by hand. It ticks the world up to 100 frames until the server log contains the received do-skill command, then asserts that the command was sent. I want the same "tick until this command arrives, or fail" pattern for three more commands, so I'll collapse it into a TickUntilSent helper on HostWorld that takes the command id and a frame limit. The skill test keeps its distance check afterwards, which confirms the command went out only once the wolf was within range.

The new test uses a fresh HostWorld for each case so they can't interfere with one another. For the drop, I enter a DROP_ITEM matter at z 6 and move the host toward z 5. Pickup should fire on proximity alone and send ID_SELFTRYPICKUPMATTER. For the mine, the tree probably refuses to gather unless the scripts report the mine as capturable. So I set its gather state to GatherState_CanCapture through LuaUtil, tick once so the object settles, and then set mClientGatherId and mClientGather the way a click would. I expect ID_DOCOLLECT. The NPC case enters a template-2 smith, sets mClientInteractNpcId and mClientInteractNpc, and expects ID_SELFSTARTNPCSERV.

The fixture needs several changes for this to work. Tick has to update Game.NPCMan and Game.DyObjectMan so that NPCs and matters actually run their frames. Host.Update should probably take TimeMan.DeltaTime rather than the nominal dt. The host needs its own camp, and service NPCs should enter in that camp so they aren't treated as enemies. Mine and mine-drop-model data must be initialised, and the Lua stub needs a bag-capacity check that returns true so pickup isn't refused. Each new case pins down that its command reaches the server within 100 frames.